The PVP room network manager no longer builds against the updated protocol and networking layer. The room request structures now use signed fields for the operation code and the manual room state. The match connection also reports its state through a different enum than the one the room code compares against. Every room request path, such as creating, joining, quick join, chat, kick and spectate, must compile again and behave as before. When there is no match connection, they must still raise the Connect event and bail out rather than sending.

Right now every room request in this class follows the same pattern. It builds a CSRoomReq and fills the common block via DealRoomCommonData. It then sets chOperation by casting a RoomOpType value to byte (sometimes spelled Byte) and calls stRoomDataReq.construct with that operation widened to long to select the union member. The start-game path also writes roomMgr.nowRoominfo.chManualRoomState from a byte cast of RoomManualState. Three entry points check for no match connection first: creating a room, SendjoinRoomGame and SendQuickJoin. They compare FMatchGCPConnection.Instance.GetNetState() against fogs.proto.msg.ENet_State.ENetState_None. If there is no connection, they fire FEventDefine.Connect and return early instead of sending.

The need comes from the layer underneath. The regenerated room protocol probably declares chOperation and chManualRoomState as signed bytes now, so a byte value no longer converts implicitly. The match connection's GetNetState probably returns a new NetState enum, so comparing it with the old ENet_State value fails to compile. The same kind of shift shows up elsewhere. Match and challenge ops move to sbyte, pay request types to byte, and message IDs get explicit ushort casts. So this is a broad type-alignment pass, not a behaviour change.

I'll switch each cast to sbyte and leave the rest of each statement alone, including the (long) widening passed to construct. I considered a small helper that takes a RoomOpType and fills both chOperation and the union selector. It would shrink the repetition, but it would touch every call site's structure during what should be a mechanical build fix, and the other managers use the same inline pattern. I also considered restoring byte fields in the protocol, but those types come from the shared definitions and the server side agrees with them. Fighting that here would be wrong.

The main edge case is range. Casting to sbyte only preserves a value if it fits in the signed range. Any RoomOpType or RoomManualState constant above 127 would not fit in sbyte, and the constant cast would then fail to compile. I need to check those enum values before relying on the cast. These casts convert constants, so the compiler checks their range and would reject an out-of-range value at build time. For the connection check, I need to confirm that NetState.Disconnected covers everything ENetState_None used to mean. It probably represents the no-connection case. If there is an intermediate connecting state, it will not trigger the Connect event, which matches the old behaviour as long as None never meant connecting either.

Every room operation site in this file needs the new cast, from the server list request through ONLOOK_FRI, along with the manual state assignment and all three connection checks. Call sites that were already sbyte, such as chReadyStatus and the invite result, stay as they are. Beyond this file, similar edits land in the match, challenge, login and lansquenet managers. The other adjusted signatures, such as the extra arguments to BeginReconnect, ResetPvpData and RefreshRoleEnterData, belong to that same pass rather than to this class.

To verify, the project must build first. Beyond that, a test should pin down a few things. The operation code read back from a built CSRoomReq must equal the intended RoomOpType for representative operations, and the union member chosen by construct must be the matching one. With the match connection reporting Disconnected, SendCreatePvpRoom and SendjoinRoomGame should return -1 and fire Connect, and SendQuickJoin should return without sending. After entering a game, chManualRoomState should read as ROOM_MANUAL_STATE_STARTED.